Setting Priority or Title on a work item through UpdateWorkItem currently throws KeyNotFoundException, so the item is never validated or saved. Callers need to be able to set priority and read it back, and reading a work item's Title through GetWorkItemField should work too.

Right now `_fieldMapping` maps WorkItemField values to TFS field names. It includes entries such as Author4, Tags, Automation and Stories, but it has none for Priority or Title. The update loop indexes `_fieldMapping[field.Key]` directly, so passing Priority throws before validation or save. The doc comment and the inline comment both say this outright. I could have the loop skip unknown keys or use TryGetValue. That would hide the problem, though, because callers would see a silent no-op instead of the value they asked for. Adding the two missing entries, "Priority" and "Title", fixes the cause. Once they are in, both comments describing the throw are stale and I should delete them.

A test should create a Bug titled "Slow", update Priority to "1", and assert that GetWorkItemField returns "1" for Priority. It should also assert that Title reads back as "Slow". That pins down both new mappings and shows the update didn't clobber the title. GetWorkItemField probably goes through the same mapping, but I should check that it does.